The rotation update reads the camera pan axes through the raw Rewired action IDs 7 and 8. Nobody can tell what those numbers mean, and they silently break if the action list is renumbered. The pan input should be referred to by its named actions so the code stays readable and correct.

Rotating_Update reads a 2D axis with CookInput.Player.GetAxis2D(7, 8). It divides that by Time.deltaTime to turn it into a per-second speed. If either action is driven by a controller, it scales the result by controllerSensitivity. The integers 7 and 8 appear twice, once for the axis read and once in the CookInput.IsController checks. If someone edits the Rewired action map and the IDs shift, this method quietly reads the wrong actions. Nothing will flag it.

Rewired can export a constants class, and I'm assuming it exists with RewiredConsts.Action.PanX and PanY. I still need to check that those map to 7 and 8, so that behaviour stays identical. I'll swap all four literals together, so the axis read and the controller check can't drift apart. A local constant in this class would just duplicate the mapping, so I won't add one. A check worth keeping is that the pan axis still rotates and that controller sensitivity still applies.